On the version-1 Input page, Edit > Delete (or Cut) on the Input node resets every record to its default. Each channel's input-type holding register then falls back to 0, which names no version-1 input type, so the channel grid no longer paints its rows properly. After a reset, the input type should be the one a new controller starts with, so the page still shows and formats each channel.

The loop builds one record line per reference code. A holding record gets limits from the table where it has them, and its default is its lowest value: the lower limit if one is given, otherwise 0. MV codes are already overridden to their own line. The input-type register of each channel sits at 40001 plus 50 per channel. It has no limits, so it defaults to 0. Delete and Cut reset to DefaultData, and the page formats the Minimum row by that input type, so 0 leaves the grid with nothing to format by. New controllers start with 5 (K1) in InitializeInputRange and InitializeInputRange2, so that is the value a reset should give.

I add a second override after the MV one. It applies when the code is a holding record, at most 40200, and on the 50-step from 40001. It writes a line whose default field is 5 and which has no limits. I also update the header comment so the "lowest value" rule notes this exception. A test calls Delete on the Input page and checks that the Minimum row's cell in column 4 paints as "0". That pins down that painting after a reset works.